Two behaviours are wrong today. Once the scene's singleton object is destroyed, asking for its instance keeps returning null when it should build a fresh one. Comparing an HEEnum value against null also needs to work properly. Gameplay code depends on singletons coming back after teardown.

The singleton test currently pins the opposite behaviour. After the probe's GameObject is destroyed and a frame passes, Probe.Instance is asserted to be null. So the singleton caches its "destroyed" state and never creates itself again. Any code that reaches for the instance after a scene reload gets nothing. I want the accessor to notice that the cached object is gone and make a new one the same way it does the first time. I'm not keeping a permanent "shutting down" latch. The test should show that the new instance is non-null and is a different object from the destroyed probe. I'm renaming the test to say so.

HEEnum compares against null through its operators. I need both the null-reference case and a real value to behave: a null HEEnum compares equal to null, Dish.Soup does not, and the == operator must not throw on a null operand. The existing int and ToString assertions should keep passing alongside the new null checks.